The form code in PMNumDataPrep has a lot of throwaway locals. Some are only there to hold a value for one line. Others are never read at all, such as resource-name arrays that are fetched and then ignored. This noise makes the drawing and mouse-mode handlers harder to read and produces compiler warnings about unused variables. The ask is a behaviour-neutral cleanup so that these handlers read directly and the unused work is gone.

In the reservoir panel code, two branches copy ReservoirPanel.Handle into a local called Handle only to pass it straight into DrawMarker or DrawStandardShape. Both cursor-setting routines declare a resNames array and fill it from GetManifestResourceNames. Nothing in the lines I can see ever reads it, so I'll confirm that before deleting. The retrieval is a pure query with no side effect I rely on, so dropping it only costs me an allocation. The assembly variable must stay, because the cursor streams are still loaded from it. The same pattern shows up in the sibling forms, with single-use Point, decimal and index temporaries, so I'm cleaning those up in the same pass.

I'm not reshaping the methods, for example by merging the two near-identical cursor routines. That would change structure and risk behaviour, and the goal is strictly a no-op. Passing ReservoirPanel.Handle inline reads the property at the same point in time as the local did, so there's no ordering difference. There's also no C# name clash to worry about with the inherited Handle property. A real test here is hard to write. What should hold is that a build produces fewer unused-variable warnings, and that drawing, marker placement, standard-shape redraw and cursor switching in draw mode behave exactly as before.